The hash code for this schedule status type breaks when it holds volume status lists. Two objects with the same data but separate list instances get different hash codes. Equal objects must hash alike so that dictionaries, sets and comparisons behave consistently.

GetHashCode builds an anonymous object from every field and returns its hash. Most fields are strings, numbers, dates or flags, so their hashes follow their values. vol_status_listField and sync_repl_vol_status_listField are lists, though, and a list's default hash comes from its reference. Two logically identical objects that each hold their own list therefore hash differently. Equals probably compares these lists by content, which I still need to confirm, and if so this breaks the rule that equal objects share a hash.

I'll pass each list through the ListCountHash helper the project already has. Going by its name it probably hashes from the element count, which stays consistent with any content-based equality and costs little. Because that member is no longer a plain field access, the anonymous type needs an explicit member name, so I name each entry after its field. Hashing every element would spread values more but cost more. I need to check that ListCountHash handles a null list. A test should build two equal objects with distinct but matching lists and assert that their hash codes match, and should also cover null lists.